A dialogue line's condition is evaluated after the program counter has already moved past the line. A condition that depends on the current node therefore sees the next line instead of its own, and lines get shown or skipped wrongly. Conditions should be judged against the line they belong to.

In the Line case, the code increments `_pc` first and only then calls `Test(instruction.Condition, instruction)`. The comment explains the intent: a false condition simply falls through to `break`, and `OnLine` runs after the advance, so a `Continue` from the callback resumes after this line. The ordering also means that whatever `Test` reads from interpreter state, probably the current node derived from `_pc`, already points one instruction ahead. So a condition asking about "this" line is really asking about the next one.

I want to evaluate the condition before the increment and store the result in a local, then advance and branch on it. This keeps the advance ahead of `OnLine`, so `Continue` from the callback still resumes after the line. I'll still need to check whether `Test` itself can move `_pc` or re-enter the interpreter. A test should show that a condition reading the current node sees the line's own node, that a false condition skips the line, and that `Continue` inside `OnLine` still resumes after it.